An outside program needs to drive a model while it is open: read a pipe's length or flows, a pump's speed or an assigned pressure, and change them by setting a value, adding to it or changing it by a percentage. Today these routines only overwrite a fixed list of inputs and report nothing back. A caller should get the previous and new values, the units, and a clear error when no object has that number or the object lacks the parameter. The listening host should open only for an administrator and otherwise tell the user so.

Today ObjectAndParameterCompatible treats any pipe parameter from 1 to 9 as valid. For junctions it accepts 1 to 6 whenever the junction has a type. APIMapAndGetParameterData takes late-bound objects and puts value and units together into one text string. ChangePipeParams and ChangeJctParams overwrite the named field outright, with units passed as text. They keep no previous value and report no error. So a caller cannot add to a value or scale it, cannot tell what the value was, and never hears when a request makes no sense for the object, such as a pump speed on an assigned pressure junction.

I want to key everything on the API's own parameter enumerations and not on bare integers. Compatibility then says exactly which object has which parameter: a pipe has its length and flows, any junction has its net flow, only a pump has a speed, and only an assigned pressure junction has a pressure. The change routines take a ChangeCodeEnum and run the value through ChangeSingleValue, so equal, add and percent share one path. They record ParamPreviousValue and the new value in a typed APISetInfo. The pump speed goes through the pump's own change routine and is reported in percent. Rather than widening the old numbered cases, I drop the free-form fields like name, roughness and losses. The caller cannot reach them through the new enumerations anyway.

There are edge cases. A pipe length at or below zero after the change is refused with an error and not applied. An unknown parameter sets an error rather than doing nothing. A tag with no matching object has to answer "No Pipe with the given tag exists". A parameter the object lacks probably gets "The parameter does not exist for this object" from the compatibility check before any change routine runs. I still need to check the service layer that looks objects up by Number.

The test builds a small model and gives a pipe number 7 and length 100 feet. It adds 50 and checks that the previous value of 100, no error, a stored length of 150, and units of feet come back. It raises a 20 psia assigned pressure by 10 percent to 22. It also covers both error replies, and checks that the host opens exactly when the current user is an administrator, answering the dialog otherwise.